When a Word file fails to copy during installation, the installer shows only a bare "Wordファイルコピーエラー" box and then still reports "インストールが完了しました。". The user cannot see why the copy failed and cannot tell that the install ended incompletely. The error box should give the cause, and the final status should say an error occurred.

Right now the Word-file copy loop catches every exception with a bare catch. It shows a fixed message and carries on. The install routine then always sets toolStripStatusLabel1 to the completion text. So a run with failed copies looks the same as a clean one, and the message gives no clue about the cause. I want to keep going past a failed file rather than abort, since migration should still finish the other files. So I catch the Exception and add ex.Message to the box. I also set bolInstErr_F, a form-level flag, when a copy fails. I reset it to false at the start of the install routine so a failure in an earlier run does not leak into the next one. At the end I pick the status text from the flag.

Other files on the same path are also replacing silent catches with messages or logging, and are adding existence guards. Whether those failures should also set bolInstErr_F still needs a look. A test should lock a target folder so a copy fails, then check that the remaining files are still copied and the install finishes.